In the mission marker code, the local that holds the mission's place id is called `map`, yet that same block also declares `missionMap` and passes region names such as "Redland" or "Yanagin" as the map argument to `EnablePoi`. Readers keep confusing the place id with the map. Please give the place id a name that says what it is, so the switch and the marker matching read clearly. Behaviour must not change.

Right now the method stores `mission.GetMapPlace()` in a local named `map`. That value is a place id: it is matched against place names in the switch, passed as the second argument of `EnablePoi` after a region name, and lowercased for the suffix match against delivery and tow marker names. The same block also has `missionMap`, which starts as "id" and stands for the map. With two "map" names side by side, it is easy to misread which value is the region and which is the place.

I am renaming the local to `place`, which fits the getter it comes from. I am not renaming `missionMap` or the `EnablePoi` parameters. `missionMap` really is a map, and changing a signature goes past what is needed here. Every use of the old local needs the new name: the null/empty check, the switch subject, the three `EnablePoi` default branches, and both `EndsWith` calls on the delivery and tow loops. If I miss one, the build breaks instead of the code quietly misbehaving. The redundant `place != null` next to `string.IsNullOrEmpty` stays as it is, because this is a rename only.

There is no new behaviour to test. The existing behaviour should still hold. An id such as "KINGS_PARK" still lights markers whose names end in "kings_park", whichever map is visible. Unlisted ids in the region switches still fall through to `EnablePoi` with that region and the id. A compile and a quick check of marker activation is enough.